Input in the test harness does not behave like a real player's. A press on a button that an open popup covers still reaches that button instead of the popup's background, so the popup never closes. A press that drifts a few pixels is not treated as a click. Presses should hit whatever is on top, and small drifts should still count as clicks, so scripted runs match what players see.

Today a scripted click on BtnTasks while the TasksPopup is open probably goes straight to the button beneath it. A real touch would land on the popups' background and dismiss the popup. I want hit-testing to pick the topmost element, so the existing new-day test can go one step further: a second click on BtnTasks followed by a screen should no longer list "popups: TasksPopup". Alongside that, a drag shorter than the Game scene's 20-pixel threshold should count as a click. The other test, which drags BtnPause by 15 pixels and expects the PausePopup, pins down that a move below the threshold still registers as a tap.

Routing clicks this way breaks the lives test. With zero lives, the Map opens the lives popup on its own, so the old script of "wait 301" plus the usual look sequence would now click into that popup instead of the screen it means to read. I'll switch that case to waiting and taking a screen, then check that "Counter/Lives: 1 lives" still appears once a life has recharged. I'm waiting 302 instead of 301, which leaves a small margin for the popup to settle. Any other test that clicks through a popup probably needs the same review.